When a player signs in with WeChat while the game server is down for maintenance, the maintenance hint does appear. But after they dismiss it, the login button stays disabled, so they cannot try again once the server is back. The button should come back, as it already does after a cancelled authorization.

The login test already shows that a cancelled WeChat authorization re-enables LoginBtn. The maintenance path is different. WeChat sign-in succeeds and the game server answers with a maintenance notice. The hint and MessageBox show that notice, but probably nothing re-enables the button on that branch. The likely cause is that the login flow disables the button on click and only restores it on the cancel and error paths it already knows about, and the server-rejection branch skips that. I still need to check exactly where the server reply is handled.

I'd rather restore the button wherever the server's refusal is handled than hang it on the OK button of the message box. That way it also covers the hint being closed some other way. The test extends the existing login scenario. It signs in as wx001, sets server.State.Maintenance, and clicks login. It waits for the hint to contain the text, presses OkBtn, and asserts that LoginBtn is no longer disabled. At the end it clears Maintenance so the restart steps that follow still run normally.